The reflection-based scanners in the FindReplace records code loop over `PropertyInfo` objects but name the loop variable `method`. That is misleading: anyone reading `method.GetValue(data, null)` or `method.Name.EndsWith("LabelStyleId")` will think a method is being invoked when it is a property being read. The same mislabelling appears in the block, slope-pattern, text-style, generic-property and label-default scanners. I want the loop variable renamed to describe what it holds, consistently in every scanner. Behaviour must stay exactly the same, including which records are produced and the path strings built for them.

Today the block scanner gets the declared public instance properties of the data's type. For each one it checks the name against four block-name members: `MarkerSymbolName`, `SymbolBlockName`, `AutoCADBlockSymbolBlockName` and `MultiViewBlockSymbolBlockName`. A match becomes a `Property` record. Anything else has its value read and is recursed into. After that, names ending in `LabelStyleId` are resolved to a label style and scanned for components. Names ending in `MarkerStyleId`, or starting with `MarkerStyle` and ending in `Id`, are resolved to a marker style and recursed into. The slope-pattern loop looks for `BlockName` on each component's `SlopeLineSymbol`.

Every one of these loops calls its iteration variable `method`, yet the array is `PropertyInfo[] properties`. Nothing is wrong at runtime. The cost is in reading and maintaining the code. `method.GetValue(data, null)` looks like a method call through reflection, and `method.Name` reads as a method name. Someone editing these matchers could easily reach for `GetMethods` or `MethodInfo` by mistake, or misjudge what the name checks are matching against.

I'll rename the variable to `propertyInfo`. It matches the declared type and reads naturally in `propertyInfo.GetValue` and `propertyInfo.Name`. I considered `property`, but that would be confusing here. The records class is itself called `Property`, and the code already writes `Property.CollectionMethodEnum` unqualified. A local named `property` sitting next to those references invites misreading. The fully qualified `PrivaNex.Civil3D.Styles.FindReplace.Records.Property` constructor calls would still compile, but the result is needlessly ambiguous. `propertyInfo` avoids the clash entirely. It also leaves the `CollectionMethodEnum` name alone, since that "method" means how a record was collected, not a reflection member.

The rename has to be thorough within each loop body. That covers the name comparisons and the `GetValue` calls. It covers the `ObjectId` casts passed to `Utilities.GetLabelStyle` and `Utilities.GetMarkerStyle`. It covers the argument handed to the `Property` constructor and the `path + "." + ...Name` concatenations. Missing one would either fail to compile or, worse, pick up some other variable named `method` in an outer scope. There probably isn't one, but I'll let the compiler confirm that. Each loop scopes its own variable, so the two loops in this file don't collide.

The same pattern lives in the sibling scanners: the generic `LookForProperty`, `LookForTextStyleProperty` and `LookForDefault`. I'll apply the identical rename there so the codebase stays uniform. Any remaining `foreach (PropertyInfo method` elsewhere in the project still needs a search, and any hits should be handled the same way.

There is no behaviour change to design for. The binding flags, match conditions, recursion, swallowed exceptions, path strings and collection-method enum values are all untouched. The things worth pinning down are the existing outcomes. A test should run a block, text-style and label-default scan against known styles and confirm the same set of records as before. It should check the same `path` strings, such as `SlopeLineSymbol.BlockName` for slope components, and the same `CollectionMethodEnum` on each record. If no such test harness exists against Civil 3D objects, a clean build plus a manual find-and-replace run on a sample drawing is the realistic check.